When reading text from a PDF, extracting its embedded XML, or attaching XML to a PDF fails partway through, the opened PDF is never released. The file stays open, and later attempts to reopen, overwrite or delete it in the same process can fail. On any failure, these three operations should release the PDF and still report the error as they do today.

In TEXTFromPDF, XMLFromPDF and XmlToPDF, the File object is declared and created inside the try block. If anything after the constructor throws, such as walking Pages, reading Document.Names, or building the attachment, the catch only copies e.ToString() into errMsg and returns false or sets the failure code. The File is out of scope there and nothing disposes it, so the underlying handle lingers until finalization. To fix this, I declare file as null before the try, assign it inside, and call file?.Dispose() in the catch before writing errMsg. The null-conditional covers a throw from the File constructor itself, where there is nothing to dispose.

A using block or a finally would be the obvious alternative, since the folder dialog and clipboard image code elsewhere now use using. But that would also dispose the File on the success path, and I have not confirmed what each method does with the file after the try, whether it saves it or disposes it already. So I limit this to the failure path and leave success behaviour as it is, noting that the success path still needs a look. One risk: if Dispose itself throws inside the catch, it would replace the original error. A test should force a failure after the file opens, for example a PDF with no embedded XML or a damaged document, then check the return value, check that errMsg is set, and check that the file can be deleted afterwards.